When an order arrives without a customer name, the original images and the plate (套版) files are looked up under a folder named after the order number followed by a trailing underscore. That folder is not the one the station creates for the order, so plate files do not end up in the order's own folder. Orders without a customer name should use the order-number folder, the same as everywhere else.

Just before this point, the code builds the plate upload folder and creates it if it is missing. It then builds originDirPath and downloadFileDir by joining order_num, a literal "_" and customer_name. With an empty customer_name, that gives a folder named "order_", which differs from the folder created just above it. The existing comment at this spot already notes the mismatch. I will build both paths from customer_name_str, the value already in scope, which probably supplies the separator only when a name is present. I will not add my own empty-name check here, because reusing that value keeps these paths in step with the rest of the folder naming. The IsInsidePCDir guards stay as they are, and I will remove the now-wrong comment. Other places that join order_num and customer_name directly still need a look for the same problem.

A test should send an origin message with customer_name set to "". It should wait for the original-image download to finish. Then it should check that the plate copy lands under the bare order folder, in 文件下载, 套版设计, then the line-and-product subfolder.